The Rhino/LPI geometry converters are harder to read than they should be. The vector conversion helper names its vector argument as if it were a point. The circle branch of the arc conversion wraps the pattern-matched circle in pointless parentheses. The metres-to-model-units helper keeps a throwaway local. I want these tidied for clarity, with identical conversion results.

Right now `rhinoVectorToLPIVector` takes a `Rhino.Geometry.Vector3d` but calls it `point`. It then reads `point.X`, `point.Y` and `point.Z` through `m_unitsConverter.convertLength`. Anyone skimming it could think it handles positions. Renaming the parameter to `vector` makes the signature say what it does and leaves the body's logic untouched. In the arc conversion, the `LPICircle cir` pattern variable already has the right type, so writing `(cir).radius` and `(cir).center` looks like a leftover cast and only adds noise. Plain `cir.radius` and `cir.center` mean the same thing. In `GHUnitsConverter.convertLengthMToModelUnits`, the local `ms` is used once, so I can pass `RhinoDoc.ActiveDoc.ModelUnitSystem` straight to `RhinoMath.UnitScale`. It still reads the active document's unit system on every call, just as before.

I'm choosing pure renames and simplification over any restructuring, because the goal is no change in behaviour. The one risk is a caller that passes the argument by name, as `point:`. That would stop compiling after the rename, so I still need to search the project for named-argument uses. A test should pin down that vector conversion and circle conversion give the same coordinates, normal and radius as before, with `convertUnits` both on and off.